When an attachment is deleted, its change-log entry is missing the attachment's previous contents. The old state is looked up only after the attachment is already gone, so the audit trail records the deletion with nothing to show what was removed. Separately, any signed-in user can activate or deactivate an integration, even though that should be limited to administrators.

In the attachment delete web method, the code opens one connection to call DataLayer.AttachmentsController.DeleteAttachment. It then opens a second connection, asks ChangeLogHelper.IsChangeLogRequired whether a "delete" on "Attachment#" needs logging, and if so loads OldXml through DataAccess.Get before calling LogChangeLog. By that point the row no longer exists, so OldXml is probably empty or null, and the log loses the prior state. The fix is ordering. I'll work out the changeLog decision before any connection is opened and read OldXml inside the first connection, before DeleteAttachment. The second connection then only writes the log. I'm keeping the two connections instead of merging them into one, because the delete and the log write are already separate units there and I don't want to change transaction behaviour. I should still check whether IsChangeLogRequired itself depends on the row existing. Calling it earlier should help if it does. A test should delete an attachment with change logging enabled and assert that the logged OldXml holds the attachment's data.

IntegrationActivateIntegration checks only SessionAssert(500). I'll add AdminRightsAssert() right after it, matching how admin-only operations are presumably gated elsewhere. A test should confirm that a non-admin call fails before ActivateIntegration runs.